The vortex analysis class needs to keep building and behaving the same as shared helpers around it are reworked: other vortex standards are being updated to new call forms such as Cor.B(...) and explicit Parameter arguments. The class also needs a private Cy parameter slot for later work. The vortex-across primary load and the zero-filled mode shape list must come out unchanged, because downstream load combinations and reports depend on them.

Today StaticLoadsPrimary builds its ClsLoadPrimary with named arguments: Load_Name, Description, LoadCase and Load_Vector. The vector is FEA.Create_Load_Vector over StaticLoads along Direction_Vector(0, 0, 1) with factor 1. Named arguments tie this call to the constructor's parameter names, and those names are probably being adjusted alongside the other helper changes. I'll pass the values by position instead: "Vortex Across", "V", "Vortex", then the load vector. That only holds if the constructor still takes name, description, case and vector in that order, so I have to check its signature and any overloads rather than assume. Where DynMode has joints but an empty NormalizedModeShapeList, the code fills it with List_Create(Of Double)(0.0, FEA.RisElems.Count). The 0.0 literal already infers Double, so I'll drop the explicit type argument, provided no List_Create overload makes the call ambiguous.

I'm also declaring a private Cy As Parameter property to hold a value for later use in this class. A test should pin the primary load's name, description, case and vector direction and factor. It should also check that the mode shape list comes back as Doubles, all zero, with one entry per riser element.